Every time a pattern step is added or edited, the step edit dialog is created and never released. Its window handle and any resources it owns stay alive until garbage collection runs. That waste builds up over a long editing session. Each dialog should be released as soon as the user closes it.

Right now ShowStepDialog builds a new PatternStepEdit on grdSteps, fills it in from srcStep and step, and shows it. The form never gets disposed. A modal form shown with ShowDialog probably isn't disposed on close, so every add or edit leaves a form and its handles behind until the finalizer gets to them. The cleanest fix is a using block. I'll split the method so the outer ShowStepDialog only builds the dialog inside using, and an overload that takes a PatternStepEdit does the existing work. That way the long body keeps its shape, and every early return or exception still ends in Dispose.

The ref parameters pass straight through, so whatever the dialog writes back to step stays visible to callers. Callers don't change. Nearby code in the chime deletion path is also adding explicit Dispose calls on ifBoxOpt along each return path. I'd like a test showing that after an edit the step data still round-trips, and that the dialog's IsDisposed is true once the method returns.